The vocabulary word manager has three problems. Once every word is used up, a further call to get the next word should return nothing instead of touching a stale word. Reloading a word list leaks the previous list's image textures. An image file that another program has open for reading fails to load. All three should work, so that long sessions and list reloads stay stable.

When the pool runs dry, NextWord returns null but leaves SelWordIdx pointing at the last word. If NextWord(false) is called again, the else branch sets IsFirstOccuranceThisRound on SelectedWord, which is no longer a valid current word. I'll reset SelWordIdx to -1 when nothing is left, and guard the not-correct branch with SelWordIdx != -1. SelectedWord then probably reads as null. A test should exhaust the range and then assert that SelectedWord is null and that another NextWord(false) returns null.

LoadXML replaces AllImages with a new list and never disposes the old textures. I'll dispose them before the new list is built, but skip NoImageTexture, because that placeholder is shared and has to survive a reload. The image files are opened with FileMode.Open only, which asks for read-write access without sharing. A file that something else holds open for reading therefore fails, probably ending in the catch path. Opening with FileAccess.Read and FileShare.Read fixes that. A test should hold cat.png open with File.OpenRead while BasicWords.xml loads, and check the word count.